Asset lookups in the resource loader are case-sensitive. A request such as "ui/icon" misses an asset registered as "UI/Icon", and assets whose bundle paths differ in case from the expected Resources prefix are never indexed at all. Separately, disposing the loader forgets its bundles without unloading them, so they stay resident in memory. Lookups should ignore case, and teardown should release the loaded bundles.

At present assetsMap is a plain Dictionary keyed by string with the default ordinal comparer, so a key built from a bundle's asset name only matches a request with identical casing. Indexing also filters with item.StartsWith(Resources_Path) using the default culture-sensitive, case-sensitive comparison. Bundle asset names are probably lowercased, while Resources_Path most likely keeps its mixed case, so entries can be skipped entirely. I plan to build the map with StringComparer.OrdinalIgnoreCase and to pass StringComparison.OrdinalIgnoreCase to StartsWith. That fixes both the membership check and the lookup without lowercasing keys at each call site, and the ordinal comparison avoids culture quirks. I should check whether code elsewhere normalises keys itself, since it may now do redundant work.

In teardown the code clears loadedBundles and assetsMap and sets Destroyed, but never unloads anything. I will call Unload(false) on every bundle before clearing. Passing false keeps assets already instantiated alive, so live objects do not lose their materials. Tests should confirm that a mixed-case request finds an asset, that prefix matching works whatever the case, and that the bundles are unloaded on teardown.